Validators across the application report failures with an inconsistent mix of ResponseState values. Duplicate-name and duplicate-number checks use one set of states, and field validation uses several others. Callers and the API layer cannot map failures reliably. Failure states should be consistent: a conflict for an existing record and a bad request for invalid input.

The treasury validator fails with ResponseState.IsExisted when IsExistAsync finds the name on create, or on update with the current id excluded. It fails with ResponseState.Validation when Validator.Errors has keys. Elsewhere the same situations use InvalidInput, ValidationError, ValidationsPropertiesFail or ValidationData. So the state a client gets depends on which validator ran, not on what went wrong. I want to settle on two HTTP-shaped states, Conflict and BadRequest, and move every validator onto them. Keeping the old names and mapping them later would leave the spread in place.

In this file, both treasury name clashes become Conflict and field-validation failure becomes BadRequest. The messages, including Messages.TreasuryExist, stay the same. The voucher and user validators follow the same split. Transfer vouchers, recovered purchases, inventory movements and item damages currently use other states for number clashes, and those move to BadRequest. That difference from the Conflict used here probably deserves a second look. Anything that switches on the old enum members, such as controller mapping, still needs checking. Tests should pin Conflict for a duplicate treasury name and BadRequest for invalid fields. They should also confirm that renaming a treasury to its own current name still passes.